Opening the zone editing dialog creates a new form every time and never disposes it. Its window handles and other resources are left for the finalizer. Repeated zone edits should release the dialog right after it closes, whether the user confirms or cancels.

Right now the handler looks up the selected `Zoneinfo` from `ExportConfig.ZoneList` by `m_cmbZone.Text`. It then constructs a `FrmNewZone` with `zones` and that `zoneinfo`, shows it modally, and calls `GetZone()` when the result is `DialogResult.OK`. A form shown with `ShowDialog` is hidden, not disposed, when it closes. So every edit leaks a form instance until garbage collection eventually finalizes it.

I'll wrap the construction in a `using` block and keep the `ShowDialog` check and `GetZone()` call inside it. That way `GetZone()` still reads from the live form before disposal, and disposal happens on both the OK and the cancel paths, and also if something throws. A manual `Dispose()` call after the if would miss the exception path, so `using` is the cleaner fit.

The unused `zoneList` local stays as it is. Other places in the project that show `FrmNewZone` or similar dialogs probably deserve the same treatment, but that still needs a look. A test should confirm that the zone update still applies on OK and that the form is disposed after both OK and Cancel.